The column layout editor dialog changes the grid layout it is given directly. Its summary even says the layout is edited in place. So when a user adds, removes or reorders columns and then presses Cancel, those edits still end up in the layout. Cancel should discard everything done in the dialog, and only OK should apply the new column selection to the layout. Without that, users cannot back out of a layout edit, and a cancelled dialog quietly changes what the grid shows.

Right now the form's constructor passes a_GridViewLayout straight to GridColumnLayoutEditor.Initialize. The editor works on that object, and the editor's OK and Cancel only close the form with a result. Because the layout's column list is the same object the editor changes, Cancel has nothing to undo, so the edits stick either way. The fix has to happen in this form: the editor should never hold the caller's layout.

I'll keep a reference to the caller's layout in a field. I'll build a separate GridViewLayout with an empty name array and false, copy the Name across, and fill its GridColumnDescriptorsList with the caller's descriptors. The editor gets that copy. In OnFormClosed, only when DialogResult is OK, I clear the original's GridColumnDescriptorsList and fill it from the editor's ListOfSelectedFields. Then I call the base method.

Another option is to snapshot the list and restore it on Cancel. That inverts the logic, though, and it breaks if the form closes some other way, such as the window's close box, which probably does not leave OK as the result. The copy-then-commit approach treats every non-OK close as a cancel.

The copy is shallow. The descriptors themselves are shared, so if the editor changes properties on a descriptor rather than just the list, those changes would still leak through on Cancel. That needs a look in the editor. I also need to check what the GridViewLayout constructor arguments mean.

A test should cover three things. Cancel leaves the layout's descriptor list and its order unchanged. OK replaces the list with the editor's selection. The layout object the caller holds keeps its identity either way.